The shared monitoring types and the server presentation model have renamed several enum members: the email frequency, schedule frequency, day-of-week flags and the monthly option. The business-layer extensions still use the old names, so the project no longer builds against the current shared types. References throughout the business layer, including the maintenance manager, need to follow the new names. Alert activity logging and the human-readable schedule descriptions ("Occurs every N days.", the weekly day list, the monthly text) must keep producing exactly the same output. Unused using directives left over in the managers can go too.

The extensions compare enum values in two places I care about. In the alert activity logging, a branch checks whether `alert.EmailFrequencyType` is the "send when alert is raised" value. If it is, the chosen severities are logged; otherwise the period in minutes is. In the schedule description builder, `model.FrequencyType` picks between a daily, weekly and monthly sentence. The weekly case tests each `DaysOfWeek` flag with `HasFlag`. The monthly case then checks the presentation-model `MonthlyType`. All of these use member names that no longer exist in the shared types, so this is a compile break, not a logic change.

The fix is to point every comparison at the renamed member that means the same thing. The old send-on-raise value becomes the instant one. Day, Week and Month become Daily, Weekly and Monthly. The two-letter day abbreviations become full day names. The monthly "day of week" option becomes the on-week-day member of `SelsaRen.Monitor.Web.Model.PresentationModel.Server.MonthlyType`. I could add aliases to the enums so old names keep compiling. That would leave two names per value and hide which one is current, so I update the callers instead. I also keep the fully qualified type names where the file already uses them, because there is more than one `MonthlyType` and `FrequencyType` around. Short names risk binding to the wrong one.

Behaviour has to stay byte-for-byte the same. The weekly list is still built Sunday first, whatever order the flags were set in, joined with ", ". The daily text is still "Occurs every {0} days." Any frequency type not handled still leaves `time` empty, so the result ends with a space, as the existing comment warns. I keep that as it is for now. The monthly on-week-day branch formats `model.DayOfMonth` into "on {1}. day." That is what it did before the rename. Whether that text suits the week-day option needs a separate look, and I won't mix that question into a rename.

One thing to verify is that the renamed members kept their underlying numeric values, especially the `DaysOfWeek` flags. Stored schedules and alert settings are probably persisted as numbers. A reordering would silently change meaning even though everything compiles. I'll check the shared type definitions before relying on the one-for-one mapping.

The maintenance manager needs the same treatment. The daily schedule check becomes the recurring one. The monitoring and alerting disabling values take their new names, both in the description text and in the mapping from `IsAlertingDisabled`. The monthly type mapping becomes on-week-day versus on-month-day. While in those manager files I'll drop the using directives that no longer resolve or are unused. I'll add `SelsaRen.BIMonitor.Shared.Types` where the new names live. Any other file referencing the old members will surface at build time and needs the same mapping.

A test should pin the description output for each frequency. Daily with interval 2 should give "Occurs every 2 days." Weekly with flags set out of order should still list Sunday first. The monthly on-week-day case should give its current text. A further test should check that an alert with the instant email frequency logs severities while other frequencies log minutes. On the manager side, `IsAlertingDisabled` true and false should map to the two disabling values.